Setting "valid now" for ID cards on a terminal always affects every valid card of that device. The method's where argument is ignored. A caller that passes a single card code should get only that card marked. That lets one card be handled without touching the rest.

Today SetIdCardsValidityNow builds an UPDATE on IDCardSetStates that sets ValidityNow = 1 for the given DeviceID wherever the CardCode appears in the valid-card subquery from SqlValidIdCards(null, false). The where parameter is accepted but never read, so a call meant for one card updates every valid card on the device. The fix is to treat a non-empty where as a card code. I add it as an NVarChar parameter and append a CardCode = @CardCode condition after the subquery. I use a parameter rather than pasting the value into the SQL text. The card must still pass the validity subquery, so an invalid card code simply updates nothing.

A null or empty where keeps today's all-cards behaviour. The summary comment should say what where now means. Whether any caller passes something other than a plain card code still needs a look. A test should cover both cases. With a card code, only that row gets ValidityNow set. With null or empty, every valid card of the device does.